TeamUI and the surrounding UI code are full of casts that do nothing, such as "as object" on values already assignable to object, or casting fields to int when they are passed as ints anyway. I want that noise removed, without changing behaviour, so the code reads cleanly.

In TeamUI, two loops copy entries of targetTypeList into a List<object>, and each writes "as object" on the element. Converting to object always works implicitly, and value types get boxed either way, so the "as" does nothing. In the case 4/5/7 branch, GetTeamGoID is called with (int)team.targetType and (int)team.targetID. I am treating both fields as already being int, or converting to int implicitly. I need to confirm their declared types before dropping the casts. If either is long, an enum, or something else that only converts explicitly, the call would stop compiling. If GetTeamGoID has overloads, removing a cast could also change which one is chosen.

The same cleanup is going through other files, with casts on message ids, on module-call arguments and on singleton accessors. So I am leaving TeamUI's logic alone and only removing the casts. There is no new behaviour to test. The checks that matter are that the project still compiles and that the target-type list and the go-request message come out the same as before.